The rendering event-args types use names that no longer match what they carry. GraphicsEventArgs keeps an ItemPanel under "paint data." SizedRenderEventArgs holds an ItemMode but calls it an "item," and its accessor suggests it returns the item being rendered. Anyone reading or wiring up handlers gets the wrong idea of what the value is. Rename these members, and the matching parameters and accessors, after what they hold. Behaviour should not change.

Today GraphicsEventArgs stores an ItemPanel in a field called _paintData. The constructor parameter, GetPaintData, SetPaintData and the region label all use the same name. SizedRenderEventArgs stores an ItemMode in _item, takes it as a constructor parameter named item, and exposes it through GetRenderItem. The types are right but the names are not. "Paint data" hides that this is the panel, and "item" hides that this is the mode the item renders in, not the item itself. I rename these to _panel, GetPanel and SetPanel, and to _mode and GetRenderMode. The region becomes Panel so the file stays consistent. I am not changing any logic, types, constructors or the Size.Empty starting state, so behaviour stays exactly the same.

The same confusion shows up elsewhere. LayoutContext's item field and its Item() accessor become mode and Mode(). PanelElement's renderer field and Renderer accessor become Group, since the value is a HostComponent group. I am keeping it as a plain rename rather than also changing the shape of these getters and setters. Mixing a redesign into a naming pass would make the review much harder. All these classes are internal, so the compiler will flag every caller of GetPaintData, SetPaintData, GetRenderItem, Item() and Renderer() that I have missed. Callers probably live in the measure and paint handlers, and those still need a look. No new test logic is needed. Existing render and layout tests should pass unchanged once they call the new accessor names.